Across the partner manager and several data/table helpers, many small getter methods put a query result into a throwaway local (often called `result` or `results`) and return it on the next line. This adds noise and makes the methods longer than they need to be. Some also carry stray blank lines. The clutter also trips the project's style checks for variables that are assigned once and returned at once. Clean these methods up so each returns its expression directly. Return types, query logic and runtime behaviour should stay exactly as they are today.

Each method here, such as `GetPartnerItems`, `GetFishBowls`, `GetFishBowlById`, `GetFishBowlByPartnerIndex`, `IsItCheerUpgradeable` and the costume index query, builds a value with LINQ or `List.FindAll` and stores it in a local that is used nowhere else. The value goes straight back to the caller. That local adds nothing. It is not logged, checked or reused, and its name is usually a generic `result` or `results`, so it does not document anything either. The need is readability and consistency with the same cleanup going through the other data and fish-tank helpers.

The simplest fix is to return the expression directly and keep the chained calls and their line breaks as they are. I could have renamed the locals to something more meaningful instead, but the method names already say what is returned, so an extra name still adds nothing. An expression-bodied member is another option, but the costume method and `GetFishBowlByPartnerIndex` first reassign `partnerIndex` with a `??` fallback. Converting only some methods would mix styles in one class, so I am keeping the block bodies.

The semantics have to stay identical, and that includes edge cases. `Single` still throws when the selected partner has no matching fishbowl, or has more than one. `FindAll` and `Where(...).ToArray()` still return empty arrays, not null, when nothing matches. The costume query still guards with `partnerIndex.HasValue` inside the predicate. `ToArray()` stays in place, so callers still receive a materialized snapshot rather than a lazy sequence. In `IsItCheerUpgradeable`, `Any` short-circuits the same way on the first cheer whose `CheckCheerNotifications` is true. Nothing moves in evaluation order.

No callers or signatures change. Other files get the same treatment and should be checked for the same invariants. Existing tests should pass unchanged. If tests are added, they should pin down the current behaviour: an empty array for an unknown item index, `Single` throwing for a missing fishbowl, and `IsItCheerUpgradeable` returning false when no cheer has a notification.